The local file system class does not satisfy the members that other parts of the project now expect. These are a file-name lookup, an existence check, and a way to create a file and get a writable stream. It should offer them, backed by the same behaviour it already provides for local files, so that callers depending on those members compile and work against it.

LocalFileSystem, which derives from FileSystemBase, already implements GetFileName, FileExists and CreateFile for a FilePath. Just above the end of the class there is already a thin public method that only returns GetFileName(path). Other code, probably an interface or its callers, now expects three more members with unclear, hard-to-read names. One returns a file name as a string, one returns a bool for existence, and one returns a Stream for a newly created file. The simplest approach is to add those three as one-line forwards to the existing methods. That follows the existing wrapper's pattern and avoids a second copy of the file-handling logic that could drift.

Because each wrapper only delegates, edge cases are whatever the existing methods already do, for example a missing file or an unwritable path. Nothing here changes them. The interface or call sites that need these names still need checking so the signatures match exactly. A test should confirm that each wrapper returns the same result as its underlying method for one path. That covers the file name, FileExists for a present and an absent file, and a writable stream from CreateFile.